The form invr_invoicemonth (titled 送货月结立账单查询) still has its Load handler named copr_sendmonth_Load, a name that seems to belong to a different form. Its SQL exception handler also names its variable Sys, which reads like a namespace. Both make the code misleading to read and search. The names should match this form and common conventions, with no change in behaviour.

Right now the designer section wires this.Load to copr_sendmonth_Load. That method sets dateTimePicker1.Value to today's date via System.DateTime.Now.Date. The handler name does not fit a form called invr_invoicemonth. Anyone searching for the load logic of this form would miss it, and might mistake it for another form's code. The catch block in the query routine binds System.Data.SqlClient.SqlException to a variable called Sys. That is confusing next to the System namespace used all over the file. I'm renaming the handler to invr_invoicemonth_Load and the exception variable to ex. This is a rename only, and behaviour stays the same.

The handler is referenced in two places in this file: the event subscription in InitializeComponent and the method definition. Both must change together or the form won't compile. Other files might still reference copr_sendmonth_Load, so I'll search the project for that name. The exception rename is local to the catch block, so only the MessageBox.Show call needs updating. There isn't much to test beyond a build. Opening the form should still set the date picker to today. A failing query should still show the exception text in the "错误" dialog.